For a falling slice line, the in/out point calculation returns the wrong endpoints. It puts the bottom-edge crossing at the top edge and the top-edge crossing at the bottom edge, so steep downward cuts are placed incorrectly. A falling line should run from its top-edge or left-edge crossing to its bottom-edge or right-edge crossing.

The rising branch (k>0) tests `a` first and falls back to the left-edge crossing. The comment there calls `a` the bottom crossing, so `a` is probably the x where the line meets y=0 and `b` the x where it meets y=1. The falling branch still tests `a` and writes it as `point1` at y=1, and writes `b` as `point2` at y=0. That pairs each crossing with the wrong edge. For shallow slopes both usually fall outside 0..1, so the edge fallbacks `c` and `d` hide the bug. Steep falling lines expose it.

The smallest fix is to swap the roles in the falling branch only. `point1` uses `b` at y=1, else the left-edge (0,c). `point2` uses `a` at y=0, else the right-edge value. The strict 0..1 bounds stay the same, and so does the rising branch. I'm not redefining `a` and `b`, because the rising branch depends on their current meaning. I'll extend the comment to describe the falling case. A steep falling case, such as a -60° angle, should be covered by a test on the computed endpoints. It should also check that the existing rising and level expectations still hold.